When the hero takes a defence turret in levels 4 and 5, only his drawn position glides up onto it. His place across the path stays where it was, so the enemies and the boss, which strafe around that place, attack empty air beside the turret. The move onto the turret also looks like a slide rather than a jump, and on the buggy or skate the hero sits too low on the machine. Enemies should come at him where the turret stands, the climb should read as a jump, and he should sit properly on the machine.

Today MountTourelle records the turret as RideObject, takes its top (collider bounds max plus 60) as RideTop, and sets OnTourelle. PlaceRide lerps the drawn position toward RideTop by RideBlend. The hero's Offset, his place across the path that enemy placement reads (the boss's strafe now adds h.Offset.x), is never touched by the turret ride. So his logical line stays on the old track while he is drawn on the turret. I also stop storing the turret as RideObject. PlaceRide only moves RideObject for the buggy or skate, but the turret belongs to the level table and should not be treated as the hero's own machine. I still need to check LeaveRide and anything else that reads RideObject.

On mount I work out the turret's lateral position in path-plane space: the inverse of pathPlane.localToWorldRotation applied to the turret minus planeCenter, keeping only x. I store that as a target Offset. While OnTourelle, I move Offset toward it at 700 units per second. Moving it gradually avoids a snap of the enemy formation, and it fits the half-second RideBlend climb, which runs at 2 per second. Because the target has y and z set to 0, any vertical or depth offset also eases back to zero during the ride. That seems acceptable, but it is worth noting.

For the jump I add sin(RideBlend·π)·300 to the height. This is zero at both ends of the blend, so the resting positions on the path and on the turret are unchanged. For the buggy and skate I lift the position 30 before placing the machine under it. A test should mount a turret set off to the side and check that Offset.x reaches the turret's lateral coordinate within a second or so. It should also check that the height at RideBlend 1 equals RideTop.